When print history is limited by item count, the cleanup does not remove the oldest records. It removes every row whose idx is above the configured count. That keeps the first records ever saved and throws away newer ones, and once idx values pass the limit, each newly saved record is lost on the next save. The item-count limit should keep the most recent records and drop the older ones. Otherwise the history a user sees stops reflecting their latest prints.

In the ItemCount branch, when GetItemCount() is at least m_nRemainItemCount, the code calls DeleteOldestItem(m_nRemainItemCount). Despite its name, that method runs "DELETE ... WHERE idx>{0}" with the count against History_Result, History_PrintOption_FDM, History_PrintOption_DLP and History_Common. The count is being used as an idx threshold, so it keeps the low idx values. That is only right if idx starts at 1 with no gaps, and even then it keeps the oldest rows. The existing comment admits this behaviour.

I want to keep the m_nRemainItemCount highest idx values, taken from History_Common as the parent table, and delete everything else in every table. A "NOT IN (SELECT idx FROM History_Common ORDER BY idx DESC LIMIT n)" filter does this and does not depend on idx being contiguous. A cutoff such as "idx <= MAX(idx) - n" also looks possible, but it would keep the wrong number of rows whenever there are gaps. The child tables have to be trimmed before History_Common. That way each subquery still sees the full parent set, and orphaned detail rows go away along with their parent. ORDER BY ... LIMIT inside the subquery is SQLite syntax, which matches the group_concat used elsewhere. The misleading comment needs rewriting too.

The trim runs before each save and fires on ">=". With a limit of 2, after the save there are three rows: the two kept plus the new one. A test should set ItemCount with RemainItemCount 2, save four FDM records, and check that History_Common holds exactly "cube 2,cube 3,cube 4" in idx order. It should also restore the singleton's limit settings and delete the temp database afterwards.